When the API returns an error whose body is valid JSON but not an object, such as an array or a bare string, the client fails with an unrelated exception. The caller should instead get the usual HTTP error with the default status message and status code.

On an unsuccessful response, the current code clears the session on 401. It then reads the body as a JsonElement and calls TryGetProperty("detail"). The only exception it catches is JsonException, which covers a body that is not JSON at all. But TryGetProperty throws InvalidOperationException when the element is not an object. So a body like [], "error", 42 or null escapes the try block as that exception. The HttpRequestException carrying the status code is never thrown, even though the comment says any body other than an object with a string "detail" leaves the default message in place.

I could also catch InvalidOperationException. That is broader than needed, though, and could hide unrelated failures. A check that ValueKind is Object before TryGetProperty states the intent directly, and nothing else has to change. A test should send error responses with array, string, number and null bodies and assert an HttpRequestException with the default message and the matching status code. It should also check that an object with a string "detail" still replaces the message, and that a non-string "detail" does not.